The IoT toolkit window misbehaves around the communicator's lifecycle. Closing the window leaves the connection open. A receive error shows its warning dialog from the wrong thread. After a disconnect, the discarded communicator still delivers state updates to the view model. Closing should disconnect cleanly, error dialogs should appear reliably, and old communicators should stop feeding the window.

Right now `OnWindowClosed` only calls the base method and then `Config.Save()`, so the communicator stays connected after the window is gone. There is also `Communicator_ErrorOccurred`, which runs on the receive thread and calls `HandyControl.Controls.MessageBox.Show` with the window as owner straight from that thread. I'm fixing this by marshalling the call through `Dispatcher.Invoke`, so the box is created on the window's thread. For closing, I'll call `DisconnectCmdEx()` before saving the config. That way I reuse the existing teardown and don't duplicate it.

The teardown itself has a gap. It unhooks `ErrorOccurred` but leaves `StateReceived` attached, as its own comment admits. The discarded instance can keep pushing states through `Communicator_StateReceived`, and it also keeps the view model reachable. I'll unhook both handlers before nulling the field. The reply matching and timeout cleanup inside the communicator are changing in other files alongside this, and they carry their own tests. For this view model, what I'd like covered is that disconnecting detaches both handlers.